Today "ViewSyllabus" and "ListSyllabus" show the syllabus from its start, but only a page's worth of events rather than the whole of it. Readers cannot see the complete syllabus in one view. Students also have no quick way to land on the class that is happening now, so they have to page forward to find it. Those two commands should show the whole syllabus. A new "CurrentClass" command should open the syllabus at the most recent class whose date has arrived, with a heading that says so. It should come with the same user options the other syllabus views get.

The command dispatcher currently sends both "ViewSyllabus" and "ListSyllabus" to viewSyllabus with mode 2. In the viewer, mode 2 starts at event 0. The end is nStart plus syllabusLines (20), clamped to nEvents. Only modes 6 and 7 run to the end. So the "full" view is really just the first page. I want mode 1 to mean the whole syllabus. The end for mode 1 will be nEvents, and its heading stays "Syllabus". I want mode 2 to mean "from the current class". That start is the last event of type 2 whose matching entry in classDates is at or before the present time.

I'm keeping mode 2 for the current-class view and not adding another number. The viewer already treats mode 2 like mode 5 in its paging block (the iMode == 2 || iMode == 5 branch). A page that starts mid-syllabus needs that paging, so the existing behaviour fits. The dispatcher then points the two old commands at mode 1 and maps "CurrentClass" to mode 2.

The trailing check that appends AppendHtmlOptionsForUserTypeAndLevel lists command names explicitly, so "CurrentClass" has to be added there. Otherwise the new view would lack the options. Edge cases: if no class date has come yet, nStart stays 0 and the view begins at the top. If there are more class events than classDates, the extra classes are skipped by the bounds check. A test should pin down four things. "ViewSyllabus" must render every event even when there are more than 20. "CurrentClass" must start at the right class for a date between two class dates. "CurrentClass" must start at 0 before the first class date. Both views must carry the options block.